In the summon portal code, a few local variables have cryptic names (tex, tex_, pches) that make the hero texture setup and the particle-hiding logic harder to read and review. Rename them to descriptive names without changing any behaviour, so future maintainers can follow the summon flow at a glance.

Right now the hero image path loads a Sprite from DMBundleUtil using the character's image tag, converts it through SpriteAsTexture, and, if the result is non-null, assigns it to "_HeroTex" on every MeshRenderer under mSummonObject2. The locals for that are called tex and tex_, which differ only by a trailing underscore and hide which one is the Sprite and which the Texture. Further down, when m_SummonIsHeroPieces is set, an array named pches collects the ParticleSystems under mSummonObject1 (including inactive ones) and deactivates their game objects. I want heroSprite, heroTexture and particleSystems instead.

This is a pure local rename, so I keep the logic, the null check, the shader property name and the include-inactive flag exactly as they are. The names are block-local, so no other code refers to them and nothing else needs to change. I just need to make sure no existing name in those scopes already uses the new ones. There is no new behaviour, so no new test is needed. A quick check in the editor that the summon still shows the hero texture and hides the particles is enough.